The stamp-reading tests are three near-copies: one reads the stamp from a raw ROM, one compresses a ROM and reads it back from the zip, and one covers a stamp whose header and data fall in different 2048-byte blocks. Each uses its own file names and covers only part of the paths. Both placements, inside one block and split across blocks, should be checked the same way, through the plain ROM and through the compressed zip. Adding a new offset later should not mean copying a whole test.

Today `readStampFromRom` writes `rom(5000)` and calls `getRomBiosInfo`. `compressThenReadStampFromZip` writes the same image and goes through `compress` and `getZipBiosInfo`. `readStampSplitAcrossBuffers` writes `rom(2000)` to `P5Q.CAP`, with `P5Q.zip` as its zip, and reads the ROM first. The only real difference between them is the stamp offset and which read paths get run. So the aligned case and the split case are not checked with the same steps, and the file names drift between tests for no reason.

I plan to turn this into one xUnit `[Theory]` with `[InlineData(5000)]` and `[InlineData(2000)]`, each with a comment on what it places relative to the 2048-byte block. The body writes `rom(offset)` to `P5Q.ROM` and checks `getRomBiosInfo` plus `assertStamp`. It then goes on to compress into `P5Q0801.zip`, probably reusing the calls that already follow in the split test, and checks `getZipBiosInfo` and `assertStamp` again. That way every offset goes through both paths.

A theory fits better than keeping separate facts with a shared private body. The cases differ only by one integer, and a new boundary offset becomes a single attribute line. The `rom` helper is only used inside this class, so I am making it private. Nothing else should depend on it, but I will search the project to make sure. The test has to show that the model, version and date come back the same from the ROM and from the zip, both when the stamp sits inside one block and when its data runs into the next block.